On Mono, opening the journal views does not work. Both the visit log and the summary by address build their grid columns when opened, and both include link columns for the page address and, in the log, for the action. On Mono these columns fail while their link colours are being set, so the journal never shows. On .NET the same code works. Both journal views should open and fill on Mono exactly as they do on .NET, with the same columns, order, widths, sorting and link colours. This matters because the program's jobs are now tested through its own forms on Mono.

The method switches on the journal mode. In case 0 it creates a DataGridViewLinkColumn for the page address, then three KryptonDataGridViewTextBoxColumn instances and a second link column for the action. It sets header text, width, value type, link colours and sort mode on each, and only afterwards calls this.gv.Columns.AddRange with the five columns in the order address, time, access, action, categories. Case 1 follows the same pattern with one link column and two text columns, added at the end in the order address, count, categories. After that, both cases read the filter and fill the rows.

The failure comes from the ordering. Mono's DataGridViewLinkColumn needs its owning grid when LinkColor or VisitedLinkColor is set, probably because it forwards the change to its cells or asks the grid to redraw. While the column is still detached, that reference is null. On .NET, setting the colour on a detached column is harmless, so the problem only appears on Mono. It affects both modes, because each sets link colours on a column that is not yet in the grid.

The smallest fix that behaves the same on both runtimes is to create all the columns first, add them to gv with the same AddRange call and the same argument order, and then set their properties. Because the column order in the grid comes from the AddRange arguments, the visible order stays as it is. I considered two alternatives: adding each column right after it is configured, or guarding the colour setters. The first still sets LinkColor before the add unless I reorder inside each block anyway. The second would mean wrapping a framework type. Doing the AddRange up front is simpler and keeps every property assignment as it is. I am leaving Column1's fully qualified type name unchanged, although it is odd; it makes no difference.

There is something I need to check about setting properties after the columns are attached. Width, HeaderText, ValueType and SortMode on an attached column now take effect on the live grid rather than being carried in. That should produce the same final state. One case needs care: setting SortMode to Automatic on an attached column can throw if the grid's selection mode is full-column select. I should confirm that gv is not in that mode. Headers will also briefly show default text before it is assigned, but nothing is painted in between, because all of this runs in one method with no pumping. It is also worth checking that gv.Columns is cleared before the switch, since otherwise the columns would pile up. Nothing in this change suggests that clearing behaviour differs.

I will add a comment in both cases saying why the columns go into the grid before their link colours are set, so nobody later moves AddRange back to the end. No other file needs to change for the fix itself. The new form-driven tests on Mono are what exercise it.

A test should open the journal tab on Mono in both modes and assert that the grid has the expected column count and header order. It should also check that the link columns carry RoyalBlue as their link colour, and that the action column in mode 0 uses Silver for visited links. In addition, the test should confirm that rows fill from a seeded journal, and that the inverted-range warning path still leaves the new columns present but empty.